The ghost boss code is harder to read than it should be. The closing brace of the method before Update and the Update declaration sit at the wrong indentation. In the ghost orbit code, the per-ghost destination is held in a variable named `identity`, which suggests an identity transform rather than a target point. The code should be cleaned up with no change in how the boss behaves.

In UpdateGhostMovement each ghost gets an angle from ghostAngles[i] plus ghostAngleOffset. An elliptical point is built from radius.x and radius.y, keeping the ghost's own local z. That point is offset by transform.localPosition, and also by mainPart's localPosition when mainPart is a different transform. The ghost's localPosition is then lerped toward it at Time.deltaTime * ghostCatchupSpeed. That value is the position each ghost is pulled toward, so I'll rename it from `identity` to `targetPosition`. That is more honest than a comment explaining the odd name. The rename has to cover every use: the declaration, both `+=` branches and the Lerp argument. Otherwise it won't compile.

I'll also re-indent the closing brace and the Update signature so they match the rest of the class. Braces and declarations only move within their lines, and no statement changes. The same kind of tidy-up is going into the other boss scripts at the same time. No new test is needed. A compile check and a quick play of the ghost fight, confirming the orbit looks the same, should be enough.